The cash summary form no longer fits the current cash-type enumeration of POS.POSCash: its running-total routine still uses the old action-type members, and the project is being brought back to a clean build alongside similar renames elsewhere. The per-row totals, the remainder and the row colouring should keep working exactly as before, classified by the current cash types, so cashiers still see a correct running balance.

SumUpto walks dsoPOS.POSCash.DefaultView, the same view the grid uses, and sorts each row's Value into one of six accumulators by its Action. Those Case labels still name members of POS.POSCash.ActionType (POS, BASEVEJH, PAY, Curr, Init, PayPOS), which no longer match what POS.POSCash exposes now. The other files are getting the same treatment, such as ShowFlags becoming POSPrintFlags and AccountType.SellAccounts becoming Sell. I could add an alias enum under the old name, but that leaves two names for one concept. Instead I map each label onto CashTypes: POS to PayCash, BASEVEJH to CashOut, PAY to CashMissed, Curr to CashAdd, Init to PayCredit, and PayPOS stays PayPOS. I also update the summary comment so the remainder formula uses the new names.

Init to PayCredit is the least obvious pairing, so it needs a second look. I also need to confirm that the numeric values of CashTypes match what is stored in Action for existing rows. If they differ, old rows would fall into the wrong bucket, or into none, without any error. A test should load one row of each type and check that y1 through y6 each receive the right value. It should check that 500, 100, 50 and 20 give a remainder of 370, and that a negative running remainder still colours its row red.